The Encrypt module won't build as VB.NET because its encode and decode loops still use the old VB6-style string-suffixed character conversion. The module should compile again and produce exactly the same encoded and decoded text, so existing data keeps round-tripping.

The encode loop builds sEncoded one character at a time from lCharPos. Before that, it wraps any position past 126 back by 31 + (lCharPos - 126). The decode loop goes the other way: it adjusts sChar, using 127 - (32 - sChar) when it is too low, and prepends the result to sDecoded. Both convert the number with Chr$. In VB.NET, Chr returns a Char, so the $ String type character probably doesn't match the declared return type, and the compiler rejects it. Dropping the suffix and calling Chr directly fixes this, and concatenating a Char with & still gives a String.

I could switch to ChrW to avoid code-page dependence. But the wrap logic seems meant to keep values in the printable ASCII range, where Chr and ChrW agree, so plain Chr is the smaller change. Other modules may still use $-suffixed calls and need a look. A test should encrypt and then decrypt several keys and texts, including characters near the wrap boundaries, and check two things: the original text comes back, and the encoded output matches what the old code produced.